Icons, backgrounds and item images fail to load when the application is started from a working directory other than its install folder, for example through a shortcut or another process. Image resources should always be found relative to the application's own location, wherever it is launched from.

Right now every image is loaded with Path.GetFullPath("./Resources/..."). That resolves against the process's current directory, as the comment above the action icon code already says. When the app is launched from somewhere else, the BitmapImage URIs point at a Resources folder that doesn't exist. The action icons, the folder, picture and expander icons, the window background, InitImage.jpg and the item images with their defult_item.png fallback all break the same way. I'll anchor each path to AppDomain.CurrentDomain.BaseDirectory with Path.Combine and keep the GetFullPath wrapper so the URI stays absolute. This keeps the on-disk Resources layout instead of moving to pack URIs, which would mean changing how the files are built and shipped.

The fix has to reach every call site, across several view files, or some images will still fail. The comment near the action icon still talks about the current directory and probably needs updating. A test should start the app, or the relevant views, with the working directory set outside the install folder and check that the icons and item images load. It should also check that a missing item image still falls back to the default picture.